Importing a DDS file that is malformed, for example one shorter than its header, can leave the map in a bad state, or fail silently. Instead it should be rejected with a "Could not import" message in the status bar, and the map file should stay byte-for-byte unchanged. That way a bad input cannot damage a map the user is editing.

Today `InjectDDS` opens a `BinaryWriter` on the map file before it does anything else. Only then does it read the DDS header and pixel data from `br`, and swizzle for the 16-bit formats. If the DDS is truncated, a read throws partway through. The writer stays open because `bw.Close()` is never reached, so the map file's handle leaks. In `ImportDDS` the exception goes straight up and `br` is not closed either.

My fix is to move the creation of `bw` to just after the pixel data has been read and swizzled. Any failure while reading then happens before the map is touched. This is simpler than wrapping the writer in try/finally, and it keeps the write as a single step once the input has been parsed. In `ImportDDS` I'll catch the exception, set the status to "Could not import …", close `br` in a finally, and skip the refresh. The test should write a 20-byte DDS file and check the status prefix, then check that the map bytes match what they were before the import.